The shared AutoFields library has renamed the members of its FieldType and ContainerType enums to lowercase names that match the input and container kinds the form renderer uses (text, textarea, checkbox, number, password, tab, accordion). The Windows Server agent's remote-configuration schema helpers still use the old names (String, Text, Bool, PasswordCheck, Tabs, Accordion, and so on), so the agent no longer builds. Update the helpers to the new names so the agent compiles again and the configuration forms keep the same fields, tabs and accordions as before.

This helper builds the remote-configuration schema for the Windows Server agent. It creates a tab container for the Groups repeat. Each group gets an accordion with General and other tabs. Nested inside that are repeats for PowerShell script collections and for scripts, and each has its own accordion and tabs. The fields are built with SchemaInput and SchemaInputAttrMsgs, which take a FieldType, and the containers are built with SchemaContainers, which takes a ContainerType. Today those calls use the old PascalCase members: FieldType.String, Text, Bool and PasswordCheck, and ContainerType.Tabs and Accordion.

The library now exposes lowercase members named after what the front end renders, so these references no longer compile. The mapping I'm applying is String → text, Text → text, Bool → checkbox, PasswordCheck → password, Tabs → tab, Accordion → accordion. The other helpers also use Checkbox → checkbox, Number → number and MultiLineText → textarea.

I could add a local alias layer or extension constants that keep the old names and map them to the new ones. That would hide the library's vocabulary and make any future drift harder to spot. The renames are mechanical and the call sites are easy to find, so I'm updating each reference directly. The comments about $parent.$index depth, the AttributeRequiredOnCheckbox expressions, the labels and the help text all stay as they are. Only the enum member at each call site changes.

Two mappings need care. First, String and Text both become text. Single-line fields like Environment, Name, DisplayName and the authentication Address and UserName keep the same type they had. The Description fields used FieldType.Text and now also map to text, not textarea. I should confirm that the old Text was a single-line input. If it was multi-line, these descriptions should probably be textarea, as the event-log helper uses for its Description. Second, PasswordCheck becomes password. I need to check whether the old value carried any confirm or match behaviour that the plain password type lacks. The Authentication.Password field still has AttributeRequiredOnCheckbox, so its required-when-enabled rule is unaffected.

The wider change also touches other helpers. The certificate, event-log and general-settings helpers need the same enum updates. In the certificate helper the named arguments to SchemaInputAttrMsgs have changed from name/type/caption to property/fieldType/label, so any call that uses named arguments must be updated. Some using directives, such as the AutoFields Types.Interfaces namespace and the Monitors namespace, appear to be unused there now and can be removed. I'll search the whole project for any remaining FieldType. or ContainerType. references to old member names so none are left.

A test should build the full schema from this helper and serialise it. It should then assert that the emitted type strings for representative fields match what the renderer expects. Good examples are the Enabled checkboxes, the Password field, the Description fields, and the tab and accordion containers. The test should also check that the nesting of Groups → collections → scripts is unchanged, because the headers depend on the $parent index depth. Comparing against a saved JSON snapshot would catch any unintended change in field kinds, such as a description silently becoming single-line.